The Cornea test checks the voice button only by making sure the log has no "音频不存在" (audio missing) message. That is weak. A wrong or silent clip would still pass. The test should confirm that clicking the voice button really loads and plays the Cornea audio clip.

Right now the test clicks the voice, video, image and annotation controls in a single input batch. It then asserts that "音频不存在" never appears in session.Log. That is a negative check. It only proves one error string was not printed. It says nothing about whether the correct clip is loaded. The other three controls each have a positive assertion: the video path in the log, the ImagePreviewPage popup, and the SignLabel(Clone) object. The voice button should get one too.

I'll split the voice click into its own session.Input call. Straight after it, I'll ask MonoSingleton<AudioManager>.Instance.GetUsingAudioSource("Audios/Cornea") for the source and assert its clip.name is "Cornea". Doing this before the video and image clicks means later actions can't replace or stop the source first. I still need to check that GetUsingAudioSource returns a non-null source right after the click with no extra frames. If it doesn't, adding a frame wait would be the fallback. The remaining clicks and their assertions stay as they are. With the positive check in place, the old log-absence assertion is redundant and goes away.